Several Logic classes carry confusing local variable names and dead locals. In the incidencias content code, the inserted record's id sits in a variable named like the model type. The file-name parsing also computes an extension that is never used. I want these cleaned up so the code reads correctly, with no change in behaviour.

In the method that saves incidencia content, the value returned by Web_Viaturas_Incidencias_Conteudo_Logic().AdicionaRegisto is an int: the new record's id, or 0 on failure. Yet it is held in regisWeb_Viaturas_Incidencias_Conteudo_Model, a name that reads as a model instance. I'll rename it to inRegisto, matching the in- prefix style, and keep the zero check, the thrown ArgumentException message and the return value as they are. Further down, the code that finds the next file number takes the last file's name and splits off the part before the first dot. It also stores Path.GetExtension in fileExtension, which nothing reads, so I'll drop it.

The same unused-extension pattern and misleading names appear in the PortalOficinasV2, Devolucoes, other PelneRex, Utilizadores and Vhc logic, and I'm tidying those alongside. None of this should alter behaviour. Removing a Path.GetExtension call has no side effects, and a rename is purely local. Existing tests on record insertion and next-file numbering, such as 1_01.jpg giving index 1, should keep passing unchanged.